A band that names itself "Classic", with no space in its name, must be found by a scan and listed under that name in the device picker. It is a plausible real name, and we have no check that the listing keeps a one-word name intact.

The listing the device picker shows comes from `BleDevice.ToString()`. For a band found through the `FIT_PRO_UUID` whitelist it should begin with the advertised name, then "1A2B", then a space. I suspect the name handling assumes a name made of several words, perhaps by splitting on a space or by matching known model prefixes. If so, a single-word name like "Classic" could be dropped, cut short or replaced. I still need to read the scanner and device code to see whether it mishandles this case today. What I want first is a test that pins the behaviour down either way.

The test follows the pattern of the existing scanner tests. It loads the test band and sets `band.Name` to "Classic". It whitelists the Fit Pro UUID, scans for up to 5 with a `BandRecorder`, takes the first `BleDevice` and stops the scan. It then checks that the string starts with "Classic 1A2B ". I check only the prefix, not the full string, so any suffix after the identifier doesn't make the test fragile. The space between "Classic" and "1A2B" makes sure the name and identifier come out as separate words and are not run together.